The concurrent project-creation test reads its results by blocking on `.Result` of an already-awaited task. The test should get those results by awaiting instead, so it follows async practice, avoids an analyzer warning about blocking calls in tests, and still checks that every creation returns 201.

The test starts 20 concurrent POSTs to /api/projects as `creations` and runs them alongside 10 parallel sign-ins through `Task.WhenAll`. Afterwards it asserts on `creations.Result`. By that point the task has already finished, so `.Result` won't deadlock. Even so, it is a blocking call inside an async test method, and xUnit's analyzer probably flags it. It also wraps any failure in an AggregateException instead of rethrowing the original exception.

I'll change it to `await creations` passed directly into `Assert.All`. Awaiting a completed task just returns the array of results, so the check stays the same: each result must have Status 201, and the JSON is the failure message. I'm not restructuring the `WhenAll` call or assigning the results earlier, because the combined wait with the sign-ins is what exercises concurrent writes. The later check that data.json holds 20 projects stays unchanged, and nothing else needs editing.